In the script command runner, a malformed "wait" duration or an "offer GOLD" command with a missing or non-numeric amount throws a parse exception and aborts the whole test run. Such commands should be rejected cleanly instead, so test scripts fail clearly rather than crash.

The dispatcher switches on the first word. A single-word command other than "back" maps to the empty case, so in the "wait" and "offer" branches words[1] always exists. "wait" then calls float.Parse on words[1] with the invariant culture. "offer GOLD" calls int.Parse on words[2] without checking that it exists. A bad number or a short GOLD offer therefore throws FormatException or IndexOutOfRangeException out of the runner.

I could wrap each branch in try/catch, but case guards are cleaner. "wait" matches only when float.TryParse succeeds, using NumberStyles.Float with the invariant culture, and I use the parsed seconds directly. "offer" matches only when it is not a GOLD offer, or when there is a third word that int.TryParse accepts. Anything else falls through to the default branch. I still need to check what that branch does with an unmatched command, and whether the GOLD branch body should use the parsed value instead of calling int.Parse again. Tests should pin down that "wait 2" still advances frames, that "wait abc" and "offer GOLD" with no amount no longer throw, and that valid feature and GOLD offers behave as before.